When a frame end joins a wall that continues almost in line, the end offset comes out absurdly large if the end offset is set to be recalculated by the connection angle. The angle between the wall lines often lands a hair under π rather than exactly on it, and the existing protection against dividing by a zero tangent or sine misses that case. Such an end should keep its plain end offset. A frame whose right end segment is missing should also be handled quietly rather than crashing while its plates are collected.

In the side-offset calculation, both recalculation branches are guarded by checking whether `angleT % Math.PI` equals zero through `DoubleUtilities.IsDoublesEqual`. The first branch divides `FrameHostEndOffset` by `|tan(angleT)|`. The second divides `FrameHostEndOffsetSecond` by `|sin(angleT)|`. The remainder only lands near zero when the angle sits on or just above a multiple of π, or just below a negative one. For an angle like π − 1e-9, which is how an in-line join can come out of the wall-line geometry, the remainder is about π. The guard passes, tan is about −1e-9, and the added offset is enormous. Negative angles just above −π fail in the same way, because C#'s remainder keeps the sign.

Rather than fold the remainder into a range around both 0 and π, I can test the quantity that is actually divided by. I will skip the tangent branch when `Math.Tan(angleT)` is close to zero, and skip the sine branch when `Math.Sin(angleT)` is close to zero. This matches what the comments promise and covers both sides of every multiple of π. Near π/2 the tangent is large rather than zero, so that branch still runs and adds a small term, as before. The exact tolerance of `IsDoublesEqual` probably still needs a look to confirm that 1e-9 falls inside it.

Separately, the plate-collection code dereferences `rightFrameEnd.IsInTriangleEnd` without checking for null. I will require `rightFrameEnd` to be non-null before that block runs, so a missing right end simply contributes nothing there.

A test should frame a wall, turn on `RecalculateEndOffsetByConnectionAngle` on the right end, and set `FrameHostEndOffset` to 0.1 with `AngleBetweenConnectingWalls` at π − 1e-9. It should then assert that `GetSideOffset` for the right side returns 0.1.